In the device login flow, the parsed device-authorization response is held in a variable called `obj`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method posts to the device authorize endpoint built from `tenantId` and reads the response body as a string. It deserializes that string with `JavaScriptSerializer` into a dynamic value named `obj`. It then casts `device_code`, `user_code` and `verification_uri` from it into a `DeviceLoginFlowData`. The name `obj` forces a reader to follow the call back to see what the value holds. Calling it `deviceCodeResponse` says what it is: the device code response from the authorize endpoint.

This is a rename only. The variable is local, so nothing outside this block refers to it. The three lookups and the cast to string stay as they are. The comment above still applies: the HTTP status is not checked, and an error body makes the casts throw a KeyNotFoundException. I am not fixing that here. No new test is needed, but existing tests for the device flow should still pass unchanged.